The data reference's value-reading code uses placeholder-style local names such as `context2` and `result2`, which say nothing about what they hold. This makes the count-limited read path and the input evaluation loop harder to follow and review. Rename them to descriptive names, with no change in behaviour.

In the read path, `context2` starts as `timeContext`. When `count > 0`, it becomes `timeContext.StartTime` if reading forward, or `timeContext.EndTime` if reading backward. Without input values it is then passed to `GetValue`. The name hides that this is the context the read actually anchors on. I'll call it `readContext`. That fits the existing comment about count-limited reads anchoring at one end of the range. In the other file's loop over `inputValues`, `result2` holds the output of `EvaluateStepInputValues` or `EvaluateGetValueInputValues` before the null check and `values.Add`, so `evaluatedValues` describes it better.

This is purely a rename inside each method's own scope. Every use has to change together: the declaration, both branch assignments and the `GetValue` call here, and the assignments, null check and add in the loop. If any use is missed, the build breaks. I'm not restructuring logic or touching the `forward` branching. Existing tests of count-limited forward and backward reads and of step and non-step input evaluation should pass unchanged. They pin down that behaviour stays the same.